Two problems affect billing promotion rule condition configs. When an existing record is saved through the update path, its original creation date and creator are lost and replaced by whatever the incoming record carries. A lookup by id under one application can also return a config that belongs to a different application. Creation audit fields should survive updates, and a lookup should only return records owned by the requested application.

In the save path, when a record already exists, I build the update item by auto-mapping the incoming record onto a fresh entity. I then stamp LastModifiedOnDate and LastModifiedByUserId. CreatedOnDate and CreatedByUserId come straight from the caller's payload, which is usually empty or stale, so every update wipes the audit trail. I have `existing` right there, so I copy its two created fields onto the item. Keeping this fix local avoids changing the generic AutoMap behaviour, which other callers probably rely on.

In FindAsync, the loader filters on both id and applicationId, but GetOrCreateCache is keyed by id alone. Once an entry has been cached under one application, a request for the same id under another application gets that entity back. I check ApplicationId on whatever comes back and return null if it doesn't match. That is smaller than rekeying the cache, which other methods probably share for invalidation. A test should cover two things. Updating a record must keep its original creation date and user. Finding a cached id with a different applicationId must return null.